Several UI test classes each carry their own private copies of the same test helpers. These cover answering message boxes on a timer and logging each box's caption and text, answering the next file dialog with a file name, pressing an item of FormMain's Tools menu, and invoking a control's protected On... handler. The copies have begun to drift: some answer "No" when a box offers it, others always press the first button. The shared UI test helper should offer these once, so every test class uses the same behaviour and new tests don't copy them again.

Today the shared Ui class in the tests offers Run, Pump and Find, but every test class that drives FormMain repeats its own helpers. Each one starts a Windows Forms timer at 50 ms that scans Application.OpenForms for visible forms whose type is named "MessageBoxForm". It reads the private msgbox_text field by reflection, adds "caption: text" to the class's Messages list and clicks a button. Most classes also repeat a private Command that clicks an item under toolsToolStripMenuItem and then pumps. Some repeat a ChooseFile that waits for a "DialogForm", takes its owner FileDialog, sets fileNameComboBox and clicks openSaveButton. One keeps a Raise for protected On... methods, and another calls OnCellClick on a DataGridView through reflection inline.

The copies differ in one real way. Some message-box answerers prefer a "No" button and fall back to the first, while one always clicks the first. So the shared answerer takes an optional preferred button text. With no preference it picks the first button, which keeps that class's behaviour, and passing "No" keeps the others'. It takes the caller's List<string> rather than owning a list, because each class keeps its own Messages for assertion text. It returns the timer so the caller can dispose it in its finally, which matches how the callers already hold a Timer. The Ui class probably already imports System.Threading, where a Timer type also lives, so I write System.Windows.Forms.Timer in full.

Edge cases stay as they were. ChooseFile's timer disposes itself once it finds a dialog, so it answers only the next one. Raise looks up the method by the exact runtime type of the EventArgs, so callers must pass the matching subclass, such as DataGridViewCellEventArgs for OnCellClick. That makes the inline OnCellClick call a fair fit to move onto Raise. The answerer keeps looping over a snapshot of the open forms, via ToArray, so clicking a button doesn't change the collection while it is being walked.

Each test class then drops its private copies and its now-unused System.Reflection import, and calls Ui.AnswerMessageBoxes, Ui.ChooseFile, Ui.Command and Ui.Raise instead. Other files probably need the same switch and still need checking. No new test is needed. The point is that the existing report, export and plate-picking tests pass unchanged, proving the merged helpers behave as each class's old copy did, including which button gets clicked.